The scrolling text stripe under the main menu fails to come back. After I open the Tutorial and back out with B, or otherwise leave a screen that hides it, the announcements no longer show when the main menu is painted again. The stripe should scroll under the main menu every time it is on screen, and stay hidden in the tutorial, the mode menu and during play. The help and credits boxes and the Y "tell a friend" guide also lack tests that would catch this kind of regression, and they need them.

The main menu paint code has a branch for when menumode is neither MODEMENUMODE nor MODEMENUMODEBONUSGAME. That branch lays out the enabled rows: i indexes the full array so it matches menuIdx, t1 counts only enabled rows, and rows sit font height / 1.4 apart. The announcements are drawn when TextStripe.paintAnnouncements is set. Something probably clears that flag when the tutorial, the mode menu or a stage takes over, because the stripe has to be hidden there. Nothing in the menu branch sets the flag back, so once it is cleared the stripe stays gone after returning to the menu.

The smallest reliable fix is to set TextStripe.paintAnnouncements = true at the top of that branch. Any frame that paints the main menu rows then shows the stripe again, whatever path led back to the menu. I could restore the flag at each exit point instead, such as the B handler in the tutorial or the end of play, but that spreads the rule over several places and misses any path I forget. Because the branch already excludes both mode-menu states, the stripe stays hidden in the mode menu. Whoever clears the flag for the tutorial and play still needs a look, to make sure it still does that after the menu sets it true.

Edge cases come from the help and credits boxes. When "What I need to play?" is selected, the menu disappears at once while the box grows, and the stripe should still be visible during that time. The box text appears only after the grow, it stays put on DPadUp and DPadDown, and on A from the last page it shrinks without text before the menu returns. I want tests for those states as well, so setting the flag does not break them.

In the tests I check several things. The stripe first shows "The No Button Game v1.1" and then scrolls on to "Playing NO BUTTON MODE". It is absent in Tutorial and is back under "Start Game" after B. It is absent on the "SELECT | BACK" mode screen, on the stage intro and on "STAGE 1 - LEVEL 1". I also test the help and credits grow, stay and shrink behaviour. Finally I check that Y on the main menu prints the guide message from player One, which I capture by redirecting Console.Out and restoring it in a finally block.